When the ball is kicked with ClickmoveNew, the spin it gets does not follow the swipe. The vertical part is far too large and does not lean the way the swipe does. The spin's up/across ratio should match the swipe's ratio of distance up to distance across, on desktop and on iPhone input alike.

In ClickmoveNew, both kick paths build newSpeed from the swipe's start and end points. The x part is the horizontal distance over Screen.width. The y part subtracts beginPos.y*Screen.height from endPos.y before dividing by Screen.height. beginPos is probably in pixels, just like endPos. That would make the vertical term hugely negative and nothing like the swipe's fraction of the screen. It is a plain typo: the y part should mirror the x part and be the vertical distance over Screen.height. I fix it in both places, since the two kick paths share the same formula.

newSpeed probably feeds the angular velocity, which I still need to check. The test should kick on both WindowsEditor and IPhonePlayer. It should assert that angularVelocity's y/x ratio equals (360/800)/(180/480) for a swipe that goes up 360 of 800 and across 180 of 480. That pins the direction of the spin, not its size.